Two methods in this controller use misleading local variable names, which makes them harder to read and easy to misunderstand. In the device-code method, the result of acquiring a device code is stored in a variable literally named `dynamic`, which shadows the keyword visually and says nothing about its contents. In the refresh-token method, a variable holding an account table name is called `partitionKey`, which suggests the wrong storage concept. The names should describe what the values actually are. Behaviour, including the response shape and which table is queried, must not change.

The device-code method declares `dynamic dynamic = new JObject();`. It then assigns the result of `AcquireDeviceCode` or `AcquireDeviceCodeV2`, depending on `appName`. Finally it wraps it as `new { code = dynamic, adalConf }`. It compiles, since `dynamic` is a contextual keyword, but a reader has to stop and work out which `dynamic` is the type and which is the variable. The name also says nothing about the value, which is the device code response from the token manager. I'll call it `deviceCode`. That matches the `code` property it ends up in and the method names that fill it.

In the refresh-token method, the local `partitionKey` is set from properties like `VelsatoAccountTableName`, `PlannerAccountTableName` and `YammerAccountTableName` on `_JalviMexAutomateDBSettings`. It is then passed as the second argument to `DBManagerV2.GetTokenValue(userId, ...)`. Every value assigned is a table name, so calling it a partition key misleads anyone thinking about how the lookup works. I'll rename it `tableName`. I'm not changing how `GetTokenValue` uses that argument. Its parameter name and meaning are worth a look to confirm the new name fits, but that is outside this change.

I considered going further, for example collapsing the if/else chains into a dictionary keyed by app name. The repeated `adalConf = _adalConfig` lines and table-name branches invite that. But that would change structure and carries risk for what is meant to be a pure readability fix. The chains use `StringComparison.OrdinalIgnoreCase` throughout, and a map would need a matching comparer. Keeping the edit to renames keeps review trivial.

Edge cases stay exactly as they are. If `appName` matches none of the branches, `deviceCode` stays an empty `JObject` and is returned as `code`. `tableName` stays `string.Empty` and is passed to `GetTokenValue` unchanged. The anonymous type still has a property named `code`, so callers and any JSON serialization see the same shape. The rename does not touch the property name, only the expression assigned to it. `adalConf` is untouched.

Nothing else should need changing. Both variables are locals, so their scope ends with the method, and no other file depends on them. I'll scan the rest of each method, below what I'm editing, in case either variable is read again later, for instance in logging after the `response == null` check. Every use needs to be renamed or the build will fail, which at least makes a miss obvious.

Since behaviour is meant to be identical, a test should pin down what the method returns and what it calls. For the device-code method, with a stubbed `DeviceCodeTokenManager`, each supported app name should yield `code` equal to the stub's result and the expected `adalConf`. An unknown app name should yield an empty `JObject`. For the refresh-token method, each app name should cause `GetTokenValue` to receive the matching table name from the settings, and an unknown name should pass an empty string. Existing tests, if any cover these paths, should pass without modification.